Generating the platform images (icons, splash screens, installer headers) for a project's Windows options fails to put the files where the options expect them. The option paths refer to the project's options folder through a macro, and the IDE never defines that macro. Writing the files and naming them in the options should work. A fault in the IDE's own data should be reported on the console for internal developers.

When a project loads, this code sets DefaultMacros.ProjectDir and registers macros such as project_dir, project_name, project_full_filename and project_cache_directory_name. When the project closes it clears project_dir and project_full_filename. The image generator works from reference paths under ${options_dir}. It passes them through MacroExpansion.Expand, writes the file there and sets the option to the unexpanded location. Nothing defines options_dir, so those paths cannot resolve to the project's folder. I will register options_dir at load as Path.Combine of ProjectDir and "options". That is where the options files sit: options/windows/options_windows.yy. I will clear it to an empty string on close next to project_dir, so a later project never writes into the previous one's folder.

The generator module also needs a way to report a broken option entry in the IDE's own data. I will add FatalErrorWarning beside SendFatalErrorAnalytic, which is empty. It only writes the message through StudioConsole.WriteLine and needs nothing more. A test should open a project with Windows options and run the generator. It should check that icon.ico, splash.png and installer/header.bmp are written under options/windows at the expected sizes, and that the saved options name them with ${options_dir}.